When something throws on the UI thread, the program never shows its own exception box. The existing handler is never hooked up, and even if it were, it would show the event arguments rather than the actual exception. We want the real error shown, then the program closed.

The startup code calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, then checks for a single instance. Nothing subscribes Application_ThreadException to Application.ThreadException, so the handler at the bottom of the class is dead code. Its body also calls e.ToString() on the ThreadExceptionEventArgs. That likely prints only the type name and not the exception's message and stack trace. The fix is to subscribe the handler right after those two rendering calls, before the single-instance check and before any window is created, and to show e.Exception.ToString().

I keep the handler's behaviour as it is: a message box titled "App Exception", then Application.Exit. ThreadException only covers the UI thread. Worker threads, such as the one that resets a device, probably need a look separately. A test should throw from a UI event and check that the box shows the exception text and that the program then exits.